Several device-capability getters, such as the ones returning supported languages, filters, baud rates and printer settings, use the one-letter locals `l` and `l2` for the driver buffer and the trimmed result. `l` is easy to mistake for the digit 1, and the loops compare it right next to `n = 1`. That makes the code slow to review and easy to misread. The maintainer wants clear, consistent names in every one of these methods. Returned arrays, sizes and error reporting must stay exactly as they are.

Each of these getters follows one pattern. It allocates a zeroed short buffer, 40 entries for languages and 20 for the rest, and pins it with `fixed`. It passes the pointer to the matching `HT_DeviceLib_...` call and checks the status. On a non-negative status it scans from index 1 until it hits a zero or the end of the buffer, then copies the first n entries into a new array and returns it. On failure it returns the empty array it started with. The buffer is named `l` and the result `l2` in the languages, HW filter (two variants), SW filter (two overloads), FRQ_Min filter, CAN baud rate, RS232 baud rate, printer control and printer type getters.

The problem is purely about reading the code. In `for (n = 1; n < l.Length && l[n] != 0; n++)` the letter l and the digit 1 sit on the same line, and in many fonts they look nearly the same. `l2` adds to this, because it reads like "l squared" or "12". Nothing is wrong with what the code does. The names simply get in the way of checking that it does the right thing. I plan to rename the buffer to `list` and the result to `OutPut`, and apply the same two names in every one of these methods so they still read as copies of one pattern.

The repetition suggests a shared helper that takes a delegate for the native call and a buffer size. I am not doing that here. The methods do not agree on error reporting. The languages and the AD HW/SW filter getters set `_LastError` to 0 on any non-negative status. The FRQ_Min, baud-rate and printer getters store the raw status whatever it is. A helper would need a flag for that difference, and the `fixed`/pointer calls would need unsafe delegate plumbing. That change carries more risk than the readability problem calls for. The rename can be checked by eye, and it leaves room for a later consolidation.

I need to be careful with the edge cases the names touch. The scan still starts at 1, so entry 0 is kept even if it is zero itself. The existing comment gives {3, 5, 0, ...} producing {3, 5}, and it still has to hold. The bound `list.Length` must replace `l.Length` everywhere so the full-buffer case still stops at 20 or 40. `OutPut` has to start as `new short[0]` so the failure path still returns an empty array and not null. The `fixed` statement must pin the renamed buffer, not something else. I also keep the success/failure split in `_LastError` exactly as each method has it now, including the different buffer size for languages.

Nothing outside these methods should need to change. The names are method-local, so callers, the native signatures and the public method names stay the same. I will still search the file once for any leftover `l2` or lone `l` in these methods, because a missed spot would either fail to compile or, worse, bind to an outer name if one exists.

A test should show that nothing observable changed. With a stubbed driver filling {3, 5, 0, ...} the result is {3, 5}. A buffer with no zero after index 0 returns the full 20 or 40 entries. {0, 0, ...} returns a single zero. A negative status returns an empty array and sets `_LastError` to that status. For a positive status, the languages and AD filter getters report 0 while the FRQ_Min, baud-rate and printer getters report the raw value.